The slot machine main controller is hard to read and easy to break. In the server-reply handlers, a local dictionary called `result` hides the class's `result` field, so the one line that stores the display result has to write `this.result` to reach the field. Elsewhere, locals like `array` and `icon` say nothing about what they hold. The reel method `isLastReel()` reads like a question but actually sets a flag. I want clearer names and less clutter here and in the related slot controllers, with no change to game behaviour, so future fixes are less error-prone.

In this controller, two handlers parse a server reply into a Dictionary<string, object> held in a local named `result`. One checks for "auth" and the other for "slotArcadeResult". The class also has a `result` field holding the comma-separated display string. Inside the arcade handler, the field is reached as `this.result = arcadeResult["displayresult"]` only because the local hides it. That is the real hazard. Anyone who forgets `this.` writes to the wrong thing, and readers have to keep two meanings of one word in their heads. I will rename the parsed dictionary to `json` in both handlers. The field assignment can then drop `this.` and still mean exactly what it did.

The part I have to be careful about is completeness. If I leave even one unqualified `result` inside those methods that meant the dictionary, most uses like `ContainsKey` or a string-keyed index will fail to compile, which is fine. But something like `print(result)` would quietly compile against the field and print the display string instead. So I will go through every use in both handlers, not just the ones near the top.

The method that lays out spin results splits `result` on commas into `array`. It then builds a per-reel `icon` list. Reel i, row j reads index i + TotalReel*j, and each value is inserted at the front, so row order comes out reversed. I will rename these to `symbols` and `reelIcons`, which say what they hold. The indexing, the Insert(0, …) call and the SetReelResult(…, i) call stay as they are. The comment's example (5 reels, reel 2 row 1 is index 7) still holds. The same kind of renaming applies in the sibling controllers. In SlotMachineController, `totalIcon` becomes `row`, `countList` becomes `iconCounts` and `iconWild` becomes `wildCount`. The guide pay-line loop variables get names too.

For reel creation, I will drop the `as GameObject` casts after Instantiate. The generic overload already returns the prefab's type, so the cast is noise. This only holds if ReelPrefab, ReelIconPrefab and Holder are declared as GameObject. I need to check their declarations, because a field typed as plain Object would stop compiling.

I am renaming `isLastReel()` on SlotMachineReelController to `MarkLastReel()`, because it sets `lastReel = true` and returns nothing. That means updating every caller. The only caller here marks reel index TotalReel-1 during setup. Other scripts or scene event bindings may also call it by name, so I still need to search the project before relying on the compiler alone. A string-based call would not be caught by the compiler.

Nothing here should change runtime behaviour, so a test should fix current behaviour in place. Given a known TotalReel and TotalRow and a comma-separated result, each reel should receive the same reversed-row icon list as before. A reply containing slotArcadeResult with a displayresult should still end up in the `result` field. A reply without one should still take the history path. Only the last reel should be flagged. In the pay-line code, win detection with wilds should count the same, and ShowBetLine should show lines 1 through lineCount.